The news detail page shows the subject, category and attachments of the selected news item, but not the date it was created. Readers should see that date alongside the rest of the details, so they can tell how recent a news item is.

When the detail view model loads, it copies fields from Session.Instance.SelectedNews into bindable properties: Subject, CategoryName, IsdesVisible, FileName1, FileName2 and others. The selected news object has a CreatedDate, but the view model never copies it, so the page has nothing to bind to. I'll add a string CreatedDate property that follows the same pattern as CategoryName: a private backing field and a setter that raises OnPropertyChanged("CreatedDate"). I'll assign it in the same block where CategoryName is set.

I'm keeping the value as a string, exactly as the model gives it, rather than parsing it into a DateTime. Parsing would bring in format and culture questions that none of the neighbouring properties deal with. If the model has no date, the value is null or empty and the binding just shows nothing. The XAML page probably still needs a label bound to CreatedDate, and I should check that. A test should confirm that after loading, CreatedDate matches SelectedNews.CreatedDate and that a PropertyChanged event fires for it.